The int-seconds overload for starting the city builder countdown duplicates the timer setup that the TimeSpan overload already does. The two copies are drifting apart: they construct the Timer differently, and only one carries the comment explaining the elapsed-time bookkeeping. I want a single setup path so both entry points behave identically and future fixes land once.

The int overload scales t by MTimer when TGodMode is on, truncates to an int, and then inlines its own timer setup. That setup stops, unhooks and disposes any existing _Timer. It builds a new Timer and sets Interval to 1000, wires _Timer_Elapsed, starts it, stamps _LastElapsed with DateTime.UtcNow and sets _TimeSpan. LaunchTimer(TimeSpan) does the same with new Timer(1000). I'm fairly sure, but should confirm, that LaunchTimer also performs the same dispose-old-timer step before its construction. The duplication is the problem, not a behaviour bug.

I'll keep the god-mode scaling in the int overload, since it is specific to that entry point, and delegate the rest by calling LaunchTimer with new TimeSpan(0, 0, lTime). The explanatory comment about subtracting real elapsed time per tick moves into LaunchTimer so it survives. A test should check that the int overload still applies the MTimer scaling, for example 600 with 0.1 gives 60 seconds. It should also check that relaunching replaces the previous timer rather than leaving two firing.